The only coverage of Joshua's card game drives it in isolation: it builds the game by hand, opens a battle camera and steps it outside any battle. That proves the minigame ends and raises its multiplier. It does not prove that the special works as a player reaches it. The wanted test starts from an encounter with Joshua as partner and his item held. It fills the gauge, taps the partner badge, plays the card game by touch, and checks that the multiplied damage defeats the enemy and that the battle returns to its main state as a win.

The current test, JoshuaCardGamePlaysToItsEnd, creates a CardGameWithJoshua, hooks a listener to it through Ready and calls StartCardGame directly. It then loops up to 60 * 60 frames. On every tenth frame in the "Select" state it looks up the next card by mGameNumber and injects a Began touch at the card's centre with Engine.Touch. Each frame it calls CardGameUpdate and Engine.Frame. It asserts the game ends, the listener sees one start, one end and some hits, and the multiplier is above 1. None of this goes through the battle. The badge tap, the gauge, the SpecialDirect state, the special's cut-in, the hand-off of the multiplier into damage and the return to "Main" could all break without this test noticing.

I want the test to follow the player's path instead. The setup finds the Resources folder by walking up from AppContext.BaseDirectory, then calls StartTitle. It sets Neku's partner to Joshua and grants item 722, which enables his special. It puts EBTL_S4_01 in the first enemy slot, creates the RandomEncount battle params and loads the "Battle" level. After running the host for a while I expect "Main" and IsSpecialEnabel to be true. Then I set SyncValue to 1000 and tap the special badge. I get the badge position from SpecialBadgeUI's BasePosition and project it through the UI camera. After the tap the manager should report "SpecialDirect".

A real tap needs a Began on one frame and an Ended on the next. Engine.Touch gives only the Began, so I'll add a small Tap helper. It builds a per-frame touch dictionary with invariant-culture coordinates and runs Host.Run for two frames. That keeps the input on the same path the host replays, so I'm not poking engine state directly.

During the special I read the battle's SpecialBattle object and wait until its mStateFunc is "CardGame". Then I take mCardGame and play it the same way as before, tapping on every tenth frame when a matching card exists. After a tap I `continue`, because Tap already advances two frames. On any other frame I run one host frame. The loop is capped at 60 * 120 frames and stops when the state leaves "SpecialDirect". A broken flow then ends with a failed assertion rather than a hang. The game is captured from inside the loop, so asserting NotNull on it confirms the card game was actually reached.

The damage check is the sharpest part. I read SpecialDamegeMag off the special and require it above 1. Then I rebuild Joshua's level-1 attack: Power is the partner base value plus the player's BaseAttack, AttackUp is 100 times the multiplier and AttackDown is 100. I push it through BattleDamage.CalcEnemyDamage with damage id 39 and assert the result is at least the monster's HP from before the special. This matters because the test relies on the special finishing the enemy. If that no longer holds, I want a clear failure instead of a confusing one at the end-result check. Then I assert the monster's HP is 0, run 60 more frames and expect EndResult to be Win. Damage id 39 and item 722 need checking against the data tables.

The old standalone test becomes redundant and goes away, while the badge-round test stays as it is. Everything else is reached through reflection with cAll, the Get helper or public members. Whether the Listener and Ready helpers still have other users needs a look.